The Aspera credential resolution code no longer matches the core transfer API it builds against. It still constructs TransferException with an isFatal named argument. It also switches on the file transfer hint through the fully qualified DataTransfer.Core.FileTransferHint, with Default and BulkLoad cases. The core API now uses a fatal parameter name and a FileTransferHint enum whose native-file member is Natives. The code needs to compile against the current API. The admin-workspace and invalid-workspace failures must stay fatal, and native-file transfers must keep resolving their credential from the workspace's default file share.

Today the method that resolves the Aspera transfer credential throws fatal TransferExceptions in three places. Two are for the admin workspace, when the target file share carries an error or when both the file share and the credential are null. The third is when GetWorkspaceAsync returns null. All three pass isFatal: true. The method then switches on configuration.FileTransferHint, using DataTransfer.Core.FileTransferHint.Default and DataTransfer.Core.FileTransferHint.BulkLoad. The Default case consults only workspace.DefaultFileShare and its AsperaCredential. BulkLoad prefers the primary SQL resource server and falls back to the distributed server.

The cause is a mismatch with the core API. The exception constructor's parameter is now named fatal, and the hint enum we reference is FileTransferHint, where the native-file value is Natives rather than Default. The new session listener sets TransferStatus.Fatal and uses IssueAttributes in the same style, which fits this reading.

I am renaming the named argument to fatal: rather than switching to positional arguments, because the name documents intent at each throw site. I am also mapping Default to Natives in place and keeping the unqualified enum name, presumably resolved through the namespace's usings. That needs a compile check to rule out ambiguity with any leftover DataTransfer.Core reference. I am not adding a fallback case for an old Default value, since the enum no longer has it. The comment on that case changes to say Natives so it stays accurate. The BulkLoad branch logic, the error messages and the format arguments stay as they are. Other call sites of TransferException and of the old enum elsewhere in the project probably need the same treatment and deserve a search.

Tests should pin down three things. Each of the three failure paths still yields a TransferException that reports itself fatal. A Natives hint with a default file share and credential returns that credential, while a missing share or missing credential gives the same error. BulkLoad still prefers the primary SQL server's credential over the distributed one.